The daily throttle on repeated price warnings (such as a missing currency) keeps its per-account timestamps in a dictionary reached through the OttoManager class name. That state should sit with the manager's own throttle bookkeeping, and each account should still get at most one such warning log per day.

Today, after a batch is counted into result, the code checks `priceWarning`. If it is non-empty and `OttoManager.LastWarningLogUtcByAccountId` has no entry for `account.Id`, or the stored time is older than `DateTime.UtcNow.AddDays(-1)`, it stamps the current UTC time and then calls `_logService.LogAsync` with a Warning. The rule itself is fine. The problem is that the state lives in a class-qualified dictionary, apart from the throttle field the manager reads directly. I want to keep the condition exactly as it is: the same non-empty check, the same missing-or-older-than-a-day comparison, and stamping before logging. Only the storage moves to `_dispatchThrottle`.

Other places probably still refer to `LastWarningLogUtcByAccountId`, so I need to check them and either move them over or remove the dictionary. Otherwise two separate stores could drift apart. I also need to check whether `_dispatchThrottle` is shared across instances, since the once-a-day limit depends on that. Uploads seem to run one at a time under a run lock, but that is worth a look too.

A test should pin down several cases. A second warning for the same account within a day is not logged. A warning after more than a day is logged. Accounts are throttled independently. An empty warning neither logs nor stamps a time.